The snapshot restore code writes its Windows event log entries with bare numbers for the category and event ID: category 5, events 110 and 111, and 0xC0040015 for a failed restore. Nobody reading the code can tell what these mean or check them against the message definitions, and a typo would quietly log the wrong event. Other event-logging sites in the service have the same problem. The calls should use the names from the shared event message definitions instead. The events written must stay exactly the same, including their inserted strings and which branch logs which event.

The restore method logs three events, all through PelnetiaLogger.LogEvent. One is an Information event when the restore starts, with category 5 and ID 110. The second is an Information event with ID 111 when the response, its Message and SDError == 0 all check out. The third is an Error event with ID 0xC0040015 in every other case, with the snapshot name, the SDError and the message text inserted. If the response or message is null, the error details are empty strings. Each of these passes a raw literal for the category and the message ID. That is the problem: the numbers are magic values with no link to the definitions.

The message definitions are exposed in the SnapDriveEventMsgs namespace as MessageID. I plan to import that namespace and swap each literal for its named constant. Category 5 becomes CAT_SDW_SVCEVENT_SNAPSHOT. 110 and 111 become MSG_SDW_SNAPSHOT_RESTORE and MSG_SDW_SNAPSHOT_RESTORE_COMPLETE. 0xC0040015 becomes ERR_SDW_SNAPSHOT_RESTORE.

I could add local constants in this class instead, but that would only move the magic numbers somewhere else and leave them free to drift. Referencing the generated definitions keeps one source of truth. I am not touching the insertion-string arrays or the success/error condition, so the null handling and the "first snapshot of the first parameter set" behaviour stay as they are.

One thing I still need to check is that LogEvent's parameter types accept MessageID members without a cast. The old calls mix int literals and long-suffixed literals, so the signature probably takes longs. I also need to confirm that each named constant's value equals the literal it replaces. The same replacement applies to the other services: SnapMirror update (category 8, IDs 112, 113 and 3221487638), SnapVault policy rules (category 12), and the storage connection get/set errors (category 2). Those should be converted together so that no bare IDs remain. A test should pin down that each constant used has the same numeric value as the literal it replaces, so the event IDs an operator sees do not change.